Code written against the 008 naming for WAN hardware and carrier identifiers does not compile against our enums. Its names (READ_ERROR, NONE, ERICSSON_F3507GW, ATT, ActivateSprint, WAN_CARRIER_ID_OTHER and so on) are missing, and so are several devices and carriers it knows about, such as the Gobi, Novatel and Pantech modems, US Cellular, GCF Docomo and Koodo. The mobile broadband code that checks for Koodo cannot find it on the carrier enum. We need one set of identifiers that accepts both spellings, keeps existing numeric values unchanged, and covers the missing hardware and carriers.

The hardware enum currently ends at VMAL_QUALCOMM_ULTIMATE_USB_CDMA_DIVERSITY_2_WATT_HARDWARE_ID = 123, and the carrier enum ends at Test = 301. Neither has the 008 names, and neither has entries for devices and carriers that 008 code refers to. The mobile broadband consumer compares WanConfiguration.CarrierId against DetectWanInterface.CarrierType.Koodo. It should compare against the carrier enum in this file, WanCarrierId, and that enum has no Koodo yet.

An enum in another file already carries a second naming under an "010's spellings" block, so I follow that pattern. Each 008 name becomes an alias whose value is an existing member. For example, READ_ERROR, Error and Invalid all equal WanHWReadError, ATT and ActivateATT equal Singular, and NotGsmCdma equals Unsupported. Aliases keep every stored or transmitted integer the same and let 008 code compile without edits. A separate enum plus conversion functions would need a mapping at every boundary. One mapping is unclear: WIRELESS_DISABLED points at WanHWEricssonF3607GWVodafone, because 008 treats that value as the F3x07gw. I note that in a comment. Items that have no existing counterpart get new values. The hardware entries take 124 to 138. On the carrier side, EvdoUnlocked (6) and UsCellularCorporation (7) fall in the CDMA range below 100, and GcfDocomo (218) and Koodo (219) sit with the GSM carriers. I still need to confirm that 6 and 7 are not already in use, because C# accepts a duplicate value without complaint.

Aliases have side effects. ToString on a value shared by several members may return any of those names. Any code that logs or serializes these enums by name, or that iterates Enum.GetValues, needs a check. ERICSSON_H5321GW and Ericsson_H5321GW differ only in case, so a case-insensitive Enum.Parse can match either one, but both give the same value. A switch that lists two aliases of one value will not compile. The SIM status and activation state enums in the other file get the same kind of 008 block, and the Koodo check in the broadband code moves over to WanCarrierId.

A test should pin down that each alias equals its intended base member. The WIRELESS_DISABLED and carrier-1 mappings matter most. It should also confirm that the new numeric values collide with no existing member except where an alias is meant, and that a Koodo carrier still gives "Not Available" for SimId and SubscriberId.